A CollectionView list with no footer never loads its next page. Scrolling until the last article is visible does nothing, so readers only ever see the first page. Paging should start as soon as the last item is visible, whether or not a footer follows it.

Today CollectionView_Scrolled returns early while _lastVisibleItemIndex is below viewModel.ArticleList.Count. LastVisibleItemIndex is zero-based, so with a footer the footer's index reaches Count and paging works. Without a footer the last item sits at Count - 1 and the check never passes. ListView_ItemAppearing hides this by adding one to e.ItemIndex before forwarding. I want a single zero-based meaning for the index. So the check becomes _lastVisibleItemIndex + 1 < Count, and the ListView handler passes ItemIndex unchanged. The ListView path then behaves as before: its last item still triggers. A visible footer still triggers too. The monotonic guard on _lastVisibleItemIndex stays as it is.

The test currently fakes the next page by pushing an ArticleItemInfo straight into the CollectionView's ItemsSource on the main thread. It should instead scroll and assert that "[3] 版本说明 | 本版本的变化" appears, which proves the real load ran. That also lets the now-unused usings go.